The table view no longer builds against the current versions of the grid control and the database layer. The grid's selected-rows collection no longer yields typed record numbers. Several database and grid calls also use parameter names or signatures that have changed. This blocks every feature of the view: copying, deleting, locking and unlocking selected records, reopening a free table, and reversing the sort order. The view needs to compile again and keep its current behaviour. In particular, a free table must still open shared and writable, and a sort reversal must still redraw every row.

The view walks gridControl.SelectedRowsOrActiveRow in several places: when copying records, deleting, locking, and unlocking. Each loop declares the loop variable with var and passes it straight to dbTable.Goto or compares it with zero. The copy command also calls ToList() on the collection and hands the result to CopyRecords, which takes an IEnumerable<int>. The updated grid control probably exposes this collection untyped, so var now becomes object. That makes Goto(recno), recno > 0 and ToList() into a List<int> all fail to compile. I could ask for the grid to restore a typed collection, but I can't change it from here. So I'll type the loop variables as int, which casts each element, and use Cast<int>() before ToList() for the copy path. A sibling file that builds its selection for TableView.CopyRecords needs the same Cast<int>() so both callers stay consistent.

The database calls fail for a different reason: named arguments that no longer match. GetRecordKeepNullValues no longer accepts withExtraMetaData by name, so I'll pass true positionally, keeping the same value. OpenTableAbs now takes lSharedMode and lReadOnlyMode, and the old call said readOnly false, exclusive false. I have to invert the meaning carefully: not exclusive means shared, so lSharedMode is true and lReadOnlyMode is false. Swapping these by accident would either lock other users out or make the reopened table read-only. This is one of the spots where a wrong value still compiles.

RefreshRows after a sort reversal now wants a third argument. The comment there says every row must be redrawn because the order changed. I'll pass true, which probably asks for a full repaint of the range. I still need to check what that flag means in the grid before relying on it.

Edge cases: the explicit int cast throws at runtime if the grid ever yields something other than boxed ints. I should confirm what element type it returns. The appending row still has record number 0. Goto on it fails and the lock and unlock loops skip it through recno > 0, so that behaviour stays as it is. Tests should check that copying a multi-row selection passes exactly the selected record numbers to CopyRecords from both callers. Deleting and locking should still ignore the appending row. Reopening a free table should give a shared, writable handle. Reversing the order should repaint every row from 1 to RowCount.